The test helper that simulates a tap only messages the button's own GameObject. Buttons whose tap lands on a separate internal collider, such as the troop upgrade dialog's button, never react. Test clicks should reach whatever NGUI would actually hit, so upgrade flows can be tested.

Today, OfflineGame.Click takes a GameObject and sends "OnClick" to it with DontRequireReceiver. A miss is therefore silent. When a ButtonSymbol has an InternalCollider, NGUI's raycast hits that collider's object and the click is delivered there, not to the button's root. The helper skips that path, so a test tapping such a button would see nothing happen. I want to test troop upgrades started from TroopUpgradeDialog's upgradeButton, and that button probably uses an InternalCollider.

I'll change the helper to take a ButtonSymbol and choose the target the way a tap would: the InternalCollider's gameObject when one is set, otherwise the button's own. Taking the ButtonSymbol instead of adding a second overload keeps callers from picking the wrong object. Existing callers, the dialog-button lookup and the shop-tile tests, then pass the symbol directly. The new upgrade tests should pin down the outcomes. With 200 gold the click starts nothing and queues no UpgradeTroop request. With enough gold it starts archer2, takes 300 gold and queues one request from archer1 to archer2.